The pancake's toss animation stores the top of its arc in a field named `transformPos`. The name says nothing about what the position is, so anyone reading the toss tween has to find the setup code and its comment to learn that this is the peak of the flip. Give it a name that describes its role. The animation itself must stay exactly as it is.

Today `transformPos` is filled in once during setup. It takes `localInitPos`, shifts x by -20 and y by +400, and keeps z unchanged. The toss then uses it as the target of the first `DOLocalMove`. While the pancake rises there, it also scales up by 0.4 on x and y. A second sequence brings it back to `localInitPos` and its original scale. A comment above the setup already says this is the peak of the toss arc. The field name doesn't carry that meaning, though, and "transform" is easy to mix up with the Unity `transform` used all through the same lines. I'll rename it `tossPeakPos` so the tween reads as "move to the toss peak".

This is a plain rename of a private field. The declaration, the three component assignments and the one use in `tweenRotateSequence` need updating, and nothing outside the class can depend on a private member. I'll still search the project for any remaining reference to `transformPos` in this class. The setup comment already explains the offsets, so it stays. Behaviour doesn't change, so no new test is needed. If anything, a check that the toss still reaches `localInitPos` + (-20, 400, 0) before coming back would confirm nothing moved.